In the phase 2 Numero boss, forcing a heavy punch can run past the end of the current sub-phase's action list and throw an index error when no heavy punch is left. Resetting the boss can also leave the height-movement coroutine running while the boss recovers. Both should behave cleanly.

When ForceHeavy is set, the loop keeps advancing while `_actionType` is not `_heavyPunchActionType` OR `_actionIndex >= Actions.Length`. Each pass reads `Actions[++_actionIndex]`. If no heavy punch remains in the sub-phase, the index walks off the end and the read throws. The second clause makes it worse, because it asks to keep going exactly when the index is already out of range. I'll require both conditions instead: keep going only while the type is not the heavy punch AND `_actionIndex < Length - 1`. That keeps the pre-increment inside the array. If no heavy punch is left, the loop stops on the last action and never passes it. If the index already sits on the last action, the loop does not run at all.

In the reset path, `_moveHeightCoroutine` is stopped only after `Recover(0)`, `ToggleHitPreview(false)` and killing the drones. A height move that is still running could probably fight whatever `Recover(0)` sets up. So I'll stop it first, before the recovery. A test should cover two cases: ForceHeavy on a sub-phase with no remaining heavy punch must not throw, and a reset during a height move must leave that coroutine stopped.